In the redemption screen's handling of "gummy" awards, the local names are unclear. The split result is called `splitName`, and `newName` holds the gummy identifier that is passed to `SuperGummyManager.AddSuperGummy`. These names should say what the values are, so the parsing is easier to read and maintain. Behaviour must not change.

The gummy award string is parsed in two places in `UIRedeptionScreen`. Both split the award on '.', read the count from the last segment with `int.Parse`, and take everything before the last '.' with `Substring`/`LastIndexOf`. "gummy.ninja.3" gives "gummy.ninja" and 3. The array is called `splitName`, which suggests a name rather than the segments. In the award-granting branch the prefix is called `newName`, but there it is the identifier handed to `AddSuperGummy`, not anything shown to the player.

I will rename the array to `parts` in both places. In the granting branch I will rename the prefix to `gummyID`. In the display branch I will keep `newName`, because there it really does feed into a name for display, so the word "name" fits. I considered pulling the shared parsing into a helper, but I am keeping this to renames only so the parsing stays exactly as it is. Edge cases such as an award with no '.' or a non-numeric last segment behave as before. A test only needs to confirm that "gummy.ninja.3" still grants three of "gummy.ninja".